Several breakpoint classes don't build. Their events are declared against handler types that are never defined: the purchase requisition events, plus the purchase credit, supplier journal, job journal and manufacture order ones. Add-ins need to subscribe to these hooks with handlers typed to the exact transaction and argument types the raisers pass. That covers the cancel arguments on the "before" hooks and the ribbon-click and cell-repository arguments where they apply. Each event should have a properly defined public handler type, so the project compiles and add-in authors can refer to those types by name.

Every event in this class is declared in the `As` form. For example, `Public Event AfterPurchaseRequisitionNew As AfterPurchaseRequisitionNewEventHandler` names a delegate type that nothing in this class defines. Each event has a matching `On...` method that forwards its `transaction` and `e` straight to `RaiseEvent`. That means the intended signature of each handler is already written down in the method parameters. What is missing is the delegate itself, so the compiler cannot resolve the event types. The same gap appears in the other breakpoint classes for purchase credit, supplier journal, job journal and manufacture order.

I see two ways to fix this. The first is to rewrite each event with an inline parameter list. VB would then generate a nested delegate named `<EventName>EventHandler` implicitly. The second is to keep the event lines untouched and declare each delegate explicitly as a public nested type. I prefer the explicit form. It leaves the event declarations, and the `BreakpointEventCategory` attributes on them, exactly as they are. It also makes the handler type names visible in the source, which helps add-in authors who declare handlers or variables of those types. I also considered `EventHandler(Of T)`, but it doesn't fit: these handlers take the typed transaction as their first argument, not a sender, and I haven't confirmed the breakpoint args classes derive from `EventArgs`.

Placement matters. The attribute sits directly above the `Public Event` line, so I put each delegate after the event, not between the attribute and the event. Otherwise the category attribute would attach to the delegate instead. Each delegate goes right beside its event so the pairing is easy to read.

The parameter types have to match the corresponding `On...` method exactly. For requisitions that means:
- `Creditors.Transaction.PurchaseRequisition` with `BreakpointEventArgs` for the "after", loaded, new and supplier-changed hooks;
- `BreakpointCancelEventArgs` for `BeforePurchaseRequisitionSave` and `BeforePurchaseRequisitionProcess`;
- `BreakpointCustomRibbonButtonClickEventArgs` for the ribbon click.

In the other classes, the purchase credit repository events take the generic `BreakpointCellRepositoryEventArgs(Of PurchaseCreditLine)` and `BreakpointCellRepositoryClickEventArgs(Of PurchaseCreditLine)`. The open and add hooks take `BreakpointOpenEventArgs` and `BreakpointAddEventArgs`. The job journal delegates use the fully qualified `Calvefen.Vision.Platform.JobCosting.Transaction.JobJournal`. Because these classes are `Partial`, I still need to check that no other part already declares a delegate with the same name. I also need to find any remaining events in the hidden parts of these classes, or in other breakpoint classes, that have the same missing type. I'll search the project for every `As ...EventHandler` event declaration and confirm each one resolves.

The comments around the "before" hooks describe a contract I must not disturb. All handlers share one `e`, and the `On...` method never reads it. Any cancel request only takes effect if the caller checks `e` after the method returns. Declaring the delegates doesn't alter that, and I'm leaving the raisers alone.

For tests, the first thing is simply that the project builds. Beyond that, I'd like a reflection test over the breakpoint classes that covers every event carrying `BreakpointEventCategory`:
- the event's handler type is a public delegate;
- its `Invoke` parameters match, in order and type, the parameters of the same-named `On...` method.

I'd also add a behavioural test that subscribes a handler, calls `OnBeforePurchaseRequisitionSave`, and checks two things. The handler receives the same transaction instance and args object that were passed in. A cancel flag the handler sets on that object is still visible to the caller after the call returns. Finally, calling an `On...` method with no subscribers should complete without error.